A newspaper issue opened from the article list does not end up in the app's own viewer. After the user picks Open, the issue should show as a PDF inside the app like any other file. Today only Web actions are treated as a plain URL. A file whose Open choice hands on its URL as a string falls into the branch that expects FileData.

At the moment the view decides how to build its target dateiItem by looking only at ale.TypeOfAction. A Web action takes its ActionValue as a string URL. Every other action is assumed to carry FileData, whose Item becomes the SenderItem. Opening an issue of the newspaper now passes its URL as a plain string, but the action is not typed Web. It therefore goes down the FileData path, where a string does not fit.

I'll widen the condition so that a string ActionValue is treated the same as a Web action, and I'll update the comment to match. I prefer checking the value's runtime type to adding another ActionType value or reclassifying the action as Web, because the action type still describes what the item is. A FileData value still takes the other branch. The newspaper test should tap the Open button and check that the screen shows the PDF viewer ("PDF 1 / 1"), not just that a file path was printed.